A hub call that reaches the local server before the add-in has opened its backend access-token stream never gets a token. For example, fetching a model's history through the web API right after startup hangs for good. The server raises the token request, but if nobody is waiting on it yet, the request is lost. Later listeners never see it. Any request that asks for a token before the add-in begins listening should still be answered once the add-in starts listening, and frontend token requests should behave the same way.

Today SleepThreadBackendAccessTokenRequested calls Reset on RequestBackendAccessTokenWait and then WaitOne. The event is manual-reset and stays set until it is cleared. A hub call that needs a token probably sets this event and then blocks until a token comes back. The streaming side calls SleepThreadBackendAccessTokenRequested to learn that an authority should be sent to the add-in. If the hub call sets the event before the add-in has opened BackendAccessTokenStream, the first thing the stream loop does is clear that pending signal. It then waits for a new one that never arrives, and the hub call hangs. SleepThreadFrontendAccessTokenRequested has the same Reset-then-WaitOne order on RequestFrontendAccessTokenWait.

The Reset was there so that each call would wait for a fresh request instead of returning at once on one it had already handled. That goal is right, but clearing before waiting throws away requests that were raised and not yet consumed. I want to clear after waking instead: WaitOne first, then Reset. A set that happened earlier, even one raised while the previous request was being handled, still wakes the next wait. Once woken, the reset marks that request as consumed. I'll rewrite the comment to say this. I'll make the same reorder in the frontend method so both paths keep the same shape.

I considered changing the event type rather than the order. That would touch the field declarations and any other code that sets or waits on these events, and I haven't checked all of those uses. Moving one call keeps the existing manual-reset contract for every caller that sets the event, and the fix stays local.

To pin this down I want a test that reproduces the ordering on purpose. The server needs a hub to talk to, so the test starts an HttpListener on 127.0.0.1 at a free port. Its changeset query returns one changeset, described as "first", with no SkipToken header, so the server treats it as the last page. Every other path returns an empty instances list. The test writes a client settings file that points IMSOpenID and iModelHubApi at that listener. StartServer gets an optional settings argument that it puts in the CONNECT_CLIENT_SETTINGS environment variable. That variable is probably what the server's settings loading reads, and I still need to confirm it. Dispose closes the listener alongside killing the server.

The test gets the landing page URL over gRPC, waits for the web port to open, and starts downloading GetIModelHistory for model m1. It then polls the server log until "Making request to:" appears, since the hub call asks for its token right after logging that line. It waits a further 200 ms so the request has been raised, and only then starts answering the token stream with the token "abc". The assertions are that the download finishes within five seconds, with a message naming the lost token request, and that the body contains "first". With the old order this hangs and fails. With the new order the pending signal survives until the stream loop waits on it.

Two things need care. The log-polling wait depends on the log path under the overridden LocalAppData, which the test class already reads through LogText. The listener loop runs on a background task and may throw when the listener is closed during cleanup. That is acceptable because nothing awaits it, but the test should not rely on that task finishing.